When a report is e-mailed with an attachment to several donors in one run, only the first message carries the complete file. Later recipients get an attachment that is empty or truncated. Every donor should receive the full report file, no matter where they come in the list.

The sending loop walks the grid rows, reads each row's "Email" value, and when UseAttachment is set it calls SendReportViaEmail with the same Attach object every time. Sending the first message reads Attach.ContentStream to its end. Nothing rewinds the stream, so each later send starts at the end and encodes nothing, or only what is left. The fix is to set ContentStream.Position back to 0 just before each send, which makes every message read the file from its start. Building a new Attachment for each row would also work, but it means reopening the file and disposing each copy. Rewinding one stream is smaller and keeps the current lifetime of Attach. I should still check that the stream can seek, which it probably can if it is a file stream. The branch with no attachment goes through CreateEMailReport and needs no change.

A test should send to at least two donors and check that each message the SMTP server keeps has an attachment whose bytes match the source file.